Barcodes come out wrong when horizontal and vertical resolution differ. With DpiY set below DpiX, a Code128 or QR code should keep its physical size. The rendered image should match GetScaleSize in pixels and still scan, but module heights and bar widths come out on the wrong axis. Rotating 90 or 270 degrees with unequal dpi has the same problem. Separately, BlackRatio widens bars lopsidedly instead of symmetrically about their centre. These cases need fixing and covering by tests so that printers with non-square resolution produce scannable, correctly sized barcodes.

Today the size properties InternalBarWidth, the element getter, the quiet-zone getter and the char-gap getter convert to millimetres with dpiY, and switch to dpiX only when rotated 90 or 270. That is backwards: a bar width lies along the horizontal axis, so it should use dpiX normally and dpiY when the axes swap. With equal dpi nobody notices. Set DpiY to 150 and every width is scaled by the wrong resolution. The Rotate setter also just stores the new value. It should carry each size over to the other axis' dpi when the orientation flips, so that physical sizes stay put.

The drawing side has matching faults. The matrix code computes one module size from dpiX and derives the row height as that times the ratio. Its height in GetScaleSize likewise reuses the dpiX module and quiet zone. A QR code at 300 by 150 dpi therefore gets square pixel modules, not square physical ones. I want a separate MatrixModule call with dpiY for the height and the vertical quiet zone. Several Draw methods read barCodeProp.DpiX and DpiY directly rather than going through SizeUnit, which probably applies the rotation swap, so I'll route them through SizeUnit. The same axis mixing shows up in two quantities. The bearer height reuses a horizontal width, wide * 2, as a vertical height. The default bar height takes a maximum of a vertical size and a horizontal pixel count, cnt * 0.15. Both need converting through millimetres so the units agree.

BlackRatio has its own arithmetic bug. The extra width is sub, and halfSub is half of it. The current code turns sub into halfSub - sub, which is minus halfSub, and adds that to sx. It then adds only halfSub to the width ex. The right edge therefore stays fixed, and the bar grows leftward by only half the intended amount. The intent is to move sx left by halfSub and grow ex by the full sub, so the bar widens about its centre.

For tests, I'll build the barcode through the existing Reader helper. One case is Code128 with DpiY = 150. The image from GetBarCodeImage should be within one pixel of GetScaleSize in pixels, it should decode, and its millimetre width should be unchanged. A second case is a Model2 QR at Element 6. Its millimetre width and height should be equal, giving 6 by 3 pixel modules. The reader wants square modules, so the test stretches each row vertically back to square before decoding. The rotation case is JAN13 with DpiX = 600 and Rotate90. It should read back with its check digit, which exercises the swapped axis lookup.

For BlackRatio, the test uses ITF6 at Zoom 200 with messages and bearer off. It scans the middle row for the first dark run, once at the default ratio and once at 150. The wide run should be 1.5 times as long, within a pixel. The sum of left and right should stay the same within a pixel, which pins the centre. Rounding makes exact equality fragile, hence the tolerances.